The error logger in CreatePS can throw into its caller. It throws when it cannot create the log file, for example because the startup folder is not writable. It can also fail or write the wrong bytes when the message contains characters that ASCII encoding does not map one-to-one. Writing a log entry should never itself raise an exception, and the full encoded message should be written.

Today the logger builds the log path and, if the file is missing, creates it with a StreamWriter before the try block. A failure there, such as a missing permission or a bad path, escapes to whatever catch block called the logger, so logging itself becomes an error. Later, inside a try, the message goes through Encoding.ASCII.GetBytes, but Write is called with sErrMessage.Length as the count. The existing comment assumes one byte per char. A surrogate pair becomes a single '?', so the buffer can be shorter than the string, and the count then overruns the buffer.

I'll wrap the existence check and creation in their own try with an empty catch. I won't move it into the later try, because the append opens with FileMode.Append, which probably creates the file anyway. Any real failure then surfaces there and is caught. The write count becomes buffer.Length, and the comment is corrected to match. A test should log to an unwritable location and expect no exception. A second test should log a message containing a surrogate pair and check that the file length equals the encoded byte count.